The two label-paper setting screens, the address-label one (顧客_ラベル用紙設定, table ラベル設定値) and the barcode-label one (バーコードラベル用紙設定, table バーコードラベル設定値), each carry their own copy of the same things. Both have the number box, the grid of eight paper dimensions, loading a row by number, and the delete-then-insert save. The copies can drift, and a fix made in one is easily missed in the other. I want that shared part to exist once, used by both screens. Each screen should look and behave as it does today, including the wider dimension grid on the address-label screen.

Today バーコードラベル用紙設定 is a plain Form. It declares its own 寸法名 array of eight names, from トップマージン to 最大段数, and its own Txt番号 and Grid寸法. Its constructor sets FixedDialog and CenterScreen, adds the "番号" label, and fills Grid寸法 with one row per dimension. 読込み opens an adapter on バーコードラベル設定値 by [NO], copies the dimension columns into the grid, then fills Grid項目 from the same row. The save handler builds a column list starting with the dimensions, appends the item columns, deletes the row for the number and inserts a new one with positional "?" parameters. 顧客_ラベル用紙設定 repeats nearly all of the dimension handling, against ラベル設定値.

The duplication is the cause. Only the table name and the extra columns differ between the two screens. The layout, the loading of dimensions and the delete/insert sequence are the same. So I'll pull those into a base form both screens inherit from. It holds the array, the two controls and the constructor setup. It also gets a protected read that takes a table and a number, fills the grid and returns the DataRow, or Nothing when there is no row. Last comes a protected write that takes the table, the number and the caller's extra columns and values. A helper module with free functions would also work, but the controls and the grid layout would still be duplicated, so inheritance fits better here.

Returning the DataRow lets the barcode screen keep reading its item columns from the same row without a second query. The address screen can simply ignore the return value. The write puts the dimension names and their values in front of the caller's lists, so the barcode save now starts with empty lists and adds only the item columns. The address screen can pass empty lists. The write mutates the lists it receives, which is fine because both callers build them fresh. The placeholder count comes from the column count plus one for [NO], so it holds for both tables. The address screen's hard-coded nine placeholders go away.

There are edge cases in the constructors. The base constructor runs before the derived one, so Txt番号 and Grid寸法 are already on the form when the derived class adds its own controls. The address screen's grid was 260 wide while the barcode one was 220, so the base uses 220 and the address screen sets the width back to 260 itself. 寸法 moves to the base as protected, so the derived screens' validation and 画面上のデータ読込み probably still compile against it. I still need to check that no derived code refers to 寸法名 as private. The table name is joined into the SQL text, but only the two literal names are ever passed in.

The address screen changes together with this. Its 読込み calls the shared read with Val(番号), and its save calls the shared write. I still need to look at whether any later code in the address screen uses the old copies. Other callers that reach Txt番号 or Grid寸法 from outside still find them public, just declared on the base.

A test should pin down a few things. Loading an existing number fills all eight dimensions and, on the barcode screen, the item grid too. A missing number leaves the defaults alone. Saving replaces the row rather than adding a second one, with the dimension values in the right columns. It should also check that the two screens keep their sizes and their grid widths.